The update prompt misjudges versions. A server version of "1.10" is treated as older than "1.9", so players on 1.9 are never told to update. A version with a third part such as "1.8.1" can't be read at all. The check should compare versions the way people read them and work on any device locale.

Right now, in VersionManager, when the server state has a "version" key, both the server string and currentVersionString go through float.Parse with the invariant culture. The results are compared, and ShowUpdateMessage starts if the server value is larger. Treating a version as a decimal number is the root problem. "1.10" becomes 1.1, which is less than 1.9. "1.8.1" has two dots, so it is not a valid float and the parse probably throws. Swapping in a different numeric type would not help, because any single-number reading runs into the same two problems.

Instead I split each string on '.' and compare the parts one by one as integers, using Int32.Parse with the invariant culture. I stop at the first part that differs and treat a missing part as 0, so "1.8" and "1.8.0" come out equal. I need Math in scope. Non-numeric parts, such as a suffix like "1.9-beta", will still throw, and I haven't checked what callers expect in that case. Tests should cover "1.10" against "1.9", "1.8.1" against "1.8", equal versions with different numbers of parts, and an older server version, which must not show the prompt.